The vision target filter is supposed to drop a blob that is narrower than a strip of tape. Today a thin vertical run survives as long as its band is tall enough, so the count of targets is wrong. It should be dropped based on its width, whatever its height.

In the pruning loop, an entry in targetInfo is removed if its average pixels per row, which is avgWidth divided by the band height (bottom - top + 1), is at or below _pixelPerRow. It is also removed if a second size check fails against _minWidth. That second check measures bottom - top + 1, which is the band's height, not its width. A tall, narrow run therefore passes it. The fix is to measure right - left + 1 in that check and leave the rest alone. The pixels-per-row test and the shift-down removal that steps x back both stay as they are.

For the test I add a frame to the existing ProcessImage test. It holds the valid 30-wide tape band plus a second run only 5 wide but 70 tall. ProcessImage should still return true, and vision.targets should be exactly 1, so the narrow run is pruned and the real tape is kept. The existing short-band case keeps covering height. It probably relies on the pixels-per-row test rather than the old height check, so that still needs a look.